Several record operations in the Records Manager connector report the wrong outcome or leave data behind. Creating a record with an unsupported inherited SDF field name still saves a record, even though the call returns an error. Attaching a version with OCR text overwrites an existing longevity rendition instead of adding an OCR one. A container barcode pointing at a non-existent URI is not refused cleanly. A failed save while editing record properties is reported as success. The tests should pin down the intended behaviour: failures leave nothing stored, are reported as errors, and renditions keep their types.

I am extending the client tests to cover fixes across the connector library. Each one is a place where the reported result and the actual state disagree, so the tests have to check both the return value and what ends up in the store.

For inherited SDF values, the default branch of the field switch sets the "Currently unsupported SDF field" message, marks status as Error and clears proceed. But trim_record.Save() runs unconditionally after the loop, so fields listed before the bad one are saved anyway. Gating the save on proceed fixes this, and the UDF block needs the same gating so both paths behave alike. I could have broken out of the loop on the first bad name. I prefer letting the loop finish and skipping only the save, because it keeps the existing message and structure. In the existing CreateRecord test, I count stored records, run a create with "TITLE||COLOUR", and assert three things: Error is returned, the exact COLOUR message comes back, and the count is unchanged. That last check is what proves no save happened. It probably depends on the fake store only adding a record on Save, which I still need to confirm.

The OCR rendition lookup is looking for an existing rendition to reuse. It compares Item(i).Type against btyRecRendition, which every rendition matches. So a record that already has a longevity rendition has that rendition reused for OCR. The check should be on RenditionType being rtOcr. The test extends the longevity rendition case: after the archive copy exists, it attaches a version with AdhocOcrWasPerformed and UseOcrFile set, then asserts the rendition types are exactly longevity followed by OCR.

For container barcodes, the URI branch calls _database.GetRecord(uri) and carries straight on. A comment admits that a null result is only caught by the surrounding catch once the container check dereferences it. I want an explicit null check that builds a "Get container ... failed" message from the database error and sets result false. The barcode-field comparison then becomes an else-if so it never touches a null container. The test encodes an R barcode for URI 99999 and asserts only that GetOrCreateUploadContainer returns false. The exact database wording is not mine to fix.

In DisplayRecordPropertiesForEdit, the save-failure path logs a severe warning but builds its result with TrimActionResult.Success and the error text. Callers then treat a rejected edit as done. It should return Error. To provoke the failure I set the stored record's LongNumber to "D3", a number already taken, and assert the tuple of Error and "Record number 'D3' is already in use.". That message probably comes from the test SDK's uniqueness check.

I am also adding coverage for searched locations on upload. An AutoLoc search for a Person with a Current contact type should resolve to location 2 as the current record location. An AuthorLoc with an empty surname should fail with the "Unresolved AuthorLoc location" message, including the search text. A search string that ends in CONTACTTYPE with no value should fail with the index-out-of-bounds message. That last test records today's message so any change to it is deliberate. It does not endorse the message as the wanted behaviour. Alongside these, a separate change reads DateTime.Now once for the created date so that day, hour and minute cannot straddle a tick. That needs no new test here.